The reload-broadcast handler in the grid uses two boolean locals, flPrgDoit and flNa, whose names do not say what they mean. Readers have to work out that one means "the query text matched" and the other "this grid is listed". Descriptive names would make the logic readable, with behaviour unchanged.

The handler returns early when OleDa is null. It then scans findStr for any substring found in OleDa.SelectCommand.CommandText and sets flPrgDoit when one matches. Only in that case does it scan controlSetKey for NameDataGrid and set flNa. flNa picks between the sender's key and "0" for _reloadSetKey. After that, the handler either marks _flReload when FormDGV is hidden or goes into its visible-form path. The logic is fine, but the names are cryptic, so I'm renaming them to queryMatches and gridListed to match what the comments already describe.

This is a rename only. Both variables are locals of this method, so nothing outside it needs to change. The break-on-first-match loops, the null checks on findStr and controlSetKey, and the "0" fallback all stay as they are. Behaviour is identical, so the existing tests of the reload path should pass unchanged. The cases worth covering are: a null findStr never reloads, and an unlisted grid gets the key "0".